When the bank (BOC) answers "AccessToken expired." to the accounts or statement call, the service retries with no limit. If the stored token still looks valid, or the bank keeps refusing, a tick can spin until the token's stored expiry passes, or forever. Such a refusal should instead lead to a single retry with a fresh token. If that is refused too, it should count as an ordinary API error so the tick moves on. Separately, stopping the service should stay stopped: a tick already running when the service stops currently switches the timer back on.

Today the BOC branch wraps the accounts call in a loop that repeats only on the exact reply "AccessToken expired.", with no cap. The statement call has its own loop on the same reply. Nothing in either loop marks the stored token as bad. So when the bank refuses a token whose expires_in still lies ahead, each pass probably reuses the same token and gets the same refusal. The loop only ends once the stored expiry passes and a new token gets fetched. If the bank keeps refusing even fresh tokens, the tick never ends, and because Timer.Enabled is only set back in the finally block, the whole service stalls.

My fix is to treat the refusal as the truth. On the first expired reply I set activeAPIRequest.expires_in to the current time, so the stored token counts as expired, and I allow exactly one retry. For the accounts call, I expect the code at the top of that attempt, which fetches a new token when the stored one has expired, to handle the renewal. That path still needs a look to confirm it. The statement loop has no such step, so there I also call getClientCredential and put the result in activeAPITokenListRefresh before continuing. A bool, tokenRenewed, guards both branches. Once it is set, the expired reply no longer matches the retry condition and falls through to the else branch, which counts it as an API error. I could have kept a plain attempt counter per loop, but the flag is shared on purpose. If the accounts call already renewed the token, a statement refusal on that new token means renewal won't help, so the statement loop does not renew a second time. Only the exact reply string still triggers a retry. Other replies behave as before.

Edge cases: a renewal fetch that itself fails should end up in the same error path as any other failure, not loop. Also, the accounts loop's comment about the statement loop starting with whatever token the last attempt left still holds.

The stop problem is separate but related. OnStop disables the timer but does not wait for a running tick, and that tick's finally block then sets Timer.Enabled = true. I add an isStopped field. OnStop sets it before disabling the timer, OnStart clears it, and the finally block sets Timer.Enabled = !isStopped. I prefer this to making OnStop block until the tick finishes, since a tick can take a long time.

The test should seed a dummy access token whose expires_in lies well in the future, rather than seconds away. It should then assert that the tick completes within a timeout, that exactly one Unauthorized BOC_GetAvlBalance request is logged, and that a new "boc-" token is stored with balances and history updated. With the statement credentials broken, a second tick must still finish, log the refusals as APIErrors warnings, and still update the other bank's account.